When the app is paused and then resumed in the novice help scene, the head may still be turned sideways from where it was before the pause, so the view comes back facing somewhere other than the front. After resuming, the view should face forward again, with the head's up–down tilt left as it was. There should be a test for this.

The test helpers in this file already build scenes such as LoadingScene and NoviceHelpScene, and they can drive pause and resume through Engine.PauseApplication. Nothing yet checks what happens to the head's orientation across a pause. The likely cause of the drift is that VRTrackingReset needs to act on the resume event and re-center the view. I don't want to just zero the whole rotation, because that would also wipe out the pitch. The test should set the head's local rotation to Euler(20, 70, 0), pause, unpause, and then assert that localEulerAngles.y is 0 while x stays 20, both to three decimal places. The test reaches the head through scene.UsedCamera.transform and runs one frame first so Start has already run. I also still need to check how VRTrackingReset handles yaw when the camera sits under a parent rig.

While I'm here, the fake title objects in the loading-scene helper get the plain names "Title" and "China Title". The example program gets the same rename, so the two stay consistent. If anything looks those objects up by name, it needs a look. This test does not assert that Engine.Exceptions stays empty, unlike the neighbouring tests.